Three problems in the WMS transfer code need fixing. After an ERP detail line's quantity is changed, the line's amount columns (mqty, totals, tax money) still reflect the old quantity. When drafts are created from selected product outbound orders, a selected order whose online bill isn't finished is not reported. The bind result read by a caller can be overwritten by the background upload running on another thread. All three should behave correctly: amounts follow the new quantity, every unfinished selected order is reported, and each caller sees its own result.

Start with UpdateBillDetail. It runs one UPDATE that sets qty and then computes mqty, total, taxtotal and the other amounts from qty. In SQL Server, every right-hand column reference in a single UPDATE reads the row's values from before the statement. So all those amounts come from the old qty. taxmoney and ntaxmoney have the same flaw, because they subtract the old taxtotal and total.

The fix is to set qty in its own statement first, then run a second UPDATE on the same billNumberID and Id that recomputes everything from the new qty. Inside that second statement, taxtotal and total still read their pre-statement values. So taxmoney and ntaxmoney can't reference those columns. They have to repeat the rounded expressions, subtracting F_RoundTotal(qty * discountprice) from F_RoundTotal(qty * taxprice), and the same pattern for the n-prices. A third UPDATE for the tax columns would also work, but inlining the expressions avoids an extra statement.

In the draft-creation code, orderidsstr is built from the finished orders. The loop that reports selected orders missing from orderidsstr currently walks orderlist. That list probably holds only orders that were actually found, so an unfinished order never gets flagged. The loop should walk selectedData filtered to BillType.ProductOrder_Out instead. The test adds a grid row with billnumberid -1 and billcode 未发货单, and expects the message 【未发货单】对应的线上单据未完成，不能生成草稿！ alongside the normal success messages for the other drafts.

FuncResult is currently one static property that every call overwrites, including calls from the background upload. Marking its backing field [field: ThreadStatic] gives each thread its own copy, and the comment above the bind call should be updated to say so. Two cases still need care. A new thread starts with null until it makes a call, and a value set on one thread is not visible on another. So any code that reads FuncResult on a different thread from the one that set it needs a look. The tests should check the recomputed amounts after a quantity change and the unfinished-order message.